The TD Bank ACH request decides whether credentials are present by looking at the wrong passcode. A merchant with no batch file passcode configured still gets through to the upload. Instead, that request should be refused up front with the usual "credentials are missing" error.

Right now the ACH path's up-front guard refuses the request when PaymentsApiPasscode is blank or MerchantId is 0. The upload further down authenticates with BatchFileApiPasscode, though, and the existing comment already says so. The result is that a configuration with a payments passcode but an empty batch file passcode passes the guard and goes on to an upload that cannot authenticate. I'll point the guard at BatchFileApiPasscode and keep the MerchantId check and the existing error response as they are. I considered requiring both passcodes, but the guard should check what the upload actually uses. Whether the ACH path needs the payments passcode anywhere else is something I still need to look at.

The test builds a TD processor with credentials where the batch file slot is probably the empty string. The payments and other keys are filled in and MerchantId is probably the nonzero first argument. It sets a routing and account number so that only the credential check can fail. It then calls AchRequest and asserts that m_sResponseText is "Credentials are missing. Please contact technical support." I expect that text comes from this guard, but I should confirm it.